Query responses in the PracticeWorks sync code are turned into tables by calling a conversion directly on the response object. This is being consolidated so every sync path converts responses through the shared database helper layer. That way all result conversion behaves the same way and is maintained in one place.

Right now the appointment and historical-appointment queries here take `queryResponse1` and call `ToDataTable()` on it as an extension. The result is then filtered against `Patients.PatIdList` through `CustomLINQtoDataSetMethods.ToDataTable`, with Distinct removing duplicates. The same pattern appears in the other PracticeWorks sync files and the Eaglesoft patient code. The goal is to route every conversion through `DatabaseTools.ToDataTable(...)` so response-to-table handling lives next to `GenericReader` and the other `DatabaseTools` helpers. The alternative would be to keep the extension and tweak it, but that leaves conversion logic split between two places.

I'm only swapping the conversion call here. The patient-list filtering and the Distinct handling stay as they are. In the Eaglesoft queries, some call sites also pass explicit trailing booleans, probably to match the expected signature. That still needs checking against the helper.

A test should confirm that `DatabaseTools.ToDataTable` gives the same columns and rows as before for a normal response and for an empty response. The later joins on patient id must still match.